The Vitros ECI host-interface code builds and parses serial frames with raw numbers for the protocol control characters: bare hex literals in the reply buffers, `Convert.ToChar(2)`, `Convert.ToChar(3)` and `Convert.ToChar(4)` when building frames and end-of-transmission, and `case 0x02` and similar in the checksum routine. A reader has to know the ASCII table to follow the ASTM handshake, and a typo would go unnoticed. Every control character should be referred to by its protocol name (STX, ETX, ETB, EOT, ACK, ENQ, NAK). The bytes on the wire and the checksums must stay exactly as they are.

The class already declares named byte constants for the control characters. `STX` and `ETB` sit next to the buffer fields, and the others are probably declared just above. The code mostly ignores them. `ACK_BUFF`, `ENQ_BUFF`, `NAK_BUFF` and `EOT_BUFF` are filled with 0x06, 0x05, 0x15 and 0x04. The send path builds the EOT string from `Convert.ToChar(4)` in two places. Frames are assembled from `Convert.ToChar(2)` and `Convert.ToChar(3)` around the frame number and record, with the checksum after the ETX. `computeCheckSum` switches on 0x02, 0x03 and 0x17. Nothing is wrong in behaviour. The duplication is the cause of the trouble: the same value is spelled two ways, so the two can drift apart.

I'll replace each literal with the existing constant and add no new ones. Passing a `byte` to `Convert.ToChar` instead of an `int` gives the same character for these values, so the frame text and the EOT string come out byte-for-byte identical. The switch in `computeCheckSum` needs compile-time constants for its case labels. The fields are `const byte`, so they work against the `int` `charAt`; a `static readonly` field would not compile there. The static buffers can be initialised from the consts without any ordering concern.

I'm deliberately leaving alone the checks like `rxData.Contains("15")`. Those match hex text in the received string, not raw bytes, and changing them would change behaviour. The sibling class `vitrso5600network` gets the same treatment for EOT, STX, ETX, ACK and ENQ. Whether those names resolve there still needs a look. A test should pin down that a built frame (STX, number, record, ETX, checksum, CR LF) and its checksum are unchanged for a sample record, and that each buffer holds the expected single byte.